Pump replies that contain the letters "r" or "n", such as a serial number like "Turn5", come back chopped into pieces and are misread. Replies can also be matched to the wrong outgoing command when sending and receiving happen at the same time, and a failed write is silently ignored. Replies should parse intact, keep matching the commands that were actually sent, and write failures should reach listeners.

In ReturnData the reply is split with @"\r\n".ToCharArray(). That is a verbatim string, so the array holds the separate characters backslash, "r", backslash and "n", and any reply containing an "r" or an "n" is cut into fragments. I'll pass the string itself as the separator, so the sequence splits only as a whole. A test should send a serial number like "Turn5" and check that it comes back unchanged.

The outgoing queue is dequeued on the receive path with no lock, while the write path enqueues under lock(port). Queue isn't thread-safe, and the two paths don't share a lock. I'll guard both with lock(outgoing), keeping the count check and the Dequeue inside it. The write path also enqueues before port.WriteLine, so a write that throws leaves an entry that waits for a reply that never comes, and every later reply shifts by one. Writing first and enqueuing only after the write succeeds fixes that, and holding the same lock across both keeps the queue order the same as the write order. The IOException catch currently swallows the error. It should raise ChannelError with a ComPortErrorEventArgs built from portName and the exception, checking for null first.